The log file name "log.txt" is hardcoded in several places in Logger: three times in the instance getter and three times again in the Awake-time setup. Other project-wide values, such as the version numbers, are also written as literals elsewhere. Renaming the log file today means editing every copy, and a missed one would put logs in different places depending on the path taken. The file name should be defined once and shared, so every platform branch and both initialization paths always agree.

Right now Logger sets m_saveFilename in two places: the lazy singleton creation, which adds a Logger component to a new GameObject, and the block where an existing instance assigns m_Instance = this. Each place branches on Application.platform. On OSXEditor the path is MyDocuments plus "/log.txt". On Android it is persistentDataPath plus "/log.txt". Anything else gets the bare "log.txt". So the same literal appears six times. I plan to introduce a shared constants class, Const, with a LOG_FILENAME entry, and have every branch build its path from it. The separator "/" stays in the concatenation, and the bare-name fallback uses the constant directly.

I considered going further and merging the two duplicated branch blocks into one helper. I'm keeping this change narrow, though: one source for the name, not a restructuring of Logger's initialization. The same Const class also takes the version numbers that DLC_ForcedUpgrade's MyVersionString currently writes as 1, 0 and 2, so those two files change together. One edge case matters: LOG_FILENAME must hold exactly "log.txt", or existing installs will start writing a second file. A test should check the resolved m_saveFilename on each platform branch and on both initialization paths, and confirm MyVersionString still returns "1.0.2".